Our UI tests repeat the same two steps in several places. Filling in the card editor with a question and answer and confirming it is a helper private to the ContentManager tests, while the StudyTest tests do it by hand and set only a question. Opening the About box from a menu, reading its two labels and closing it is copied word for word into both test classes. The duplication makes the tests noisy and lets them drift apart. I want these steps shared by every UI test class, so each test states its intent in one line and behaves the same everywhere.

The ContentManager tests have a private shared Fill that sets cardQuestion and cardAnswer on a CardEditorDialog and clicks okButton. Three tests use it: the five-card trial test, the edit test and the save test. The StudyTest tests repeat that work inline but set only cardQuestion, so their card gets no answer. In both classes the help-menu tests build the same About sequence. They queue a Handle(Of AboutBox) that joins psnCalcLabel.Text and regCalcLabel.Text with a space and clicks aboutOKButton, then click the menu item and compare the result with "08642 TRIAL VERSION". The copies differ only in the menu item clicked: menuHelpAbout or stHelpAbout.

The shared harness is the Ui class, which already holds Handle, Reply and the shared Press, so both helpers belong there. Fill needs nothing from the harness and can stay Shared with its current signature. The About step needs the instance's Handle queue, so I make it an instance function that takes the ToolStripMenuItem, registers the handler, clicks the item and returns the captured text. I considered a shared base class for the test classes. I rejected it because Ui is already the common dependency, and helpers there are usable from any test without changing inheritance.

The handler must be queued before PerformClick, as the inline code does now, or the dialog opens with nothing waiting for it. The StudyTest start-up test will now also set an answer of "a". That looks harmless for a test that only needs one card to exist, but I still need to look at whether anything there depends on an empty answer. Inside these lambdas the parameter is named ui. VB names are case-insensitive, so Ui.Fill probably binds through the instance. That should still reach the shared method, possibly with a compiler warning, and the build output needs a look. I also reword a comment in addCardButton_Click so it says "the lookup below" rather than naming allDecks(0).

The tests keep their assertions unchanged. The trial test still expects q1 to q5. The edit test still expects "1+1=2" before the edit. The save test still expects "Save Successful". Both help tests still expect their shown-message sequences and the "08642 TRIAL VERSION" text, which now checks that the new About helper returns exactly what the inline code captured.